The travel fee result from offline tour routing gives the invoice editor a fee and a calculation hint, but no readable description of the trip. Invoices should show the route (start → visit address) together with how the fee was calculated. When no distance is known, they should show the reason instead.

Right now `OfflineTourRoutingService` fills `CalculationHint` on both paths. On the early return with no distance, it holds a German message asking the user to enter kilometres. On the normal path it holds the formatted breakdown: base fee, split count when `SplitCount > 1`, and `RecommendedFee`. Nothing combines the route with that hint, so the invoice editor has no single text to put on the line item. I'm adding a `TravelDescription` property on the result. It sits next to an `Amount` double that the editor reads. I fill it at both return points.

On the early return, the description is just the hint. On the normal path I join an "Anfahrt: start → visitAddress" segment and the hint with " | ". I leave out the route segment when `start` or `visitAddress` is blank, and I drop empty parts so no stray separator appears. The hint is never null there because it is assigned just before. Tests should check three cases: the joined text when both addresses are present, only the hint when one address is missing, and that the early return's description equals its hint. The editor's splitting on '|' probably still needs a look.